Two of the battle status tests in BattleJobsTests open with the same setup. One has the hero cast the sleep spell on the monster group, the other the poison breath. Each then plays the action and reads back the first recorded result. That five-line setup is copied in both tests, which makes them longer than they need to be and makes the actual assertions harder to spot. The wanted outcome is that both tests state this setup once, in one shared place, and read as the assertions that matter. Each test must keep checking exactly what it checks today.

Both the sleep test and the poison test do the same thing before they check anything. They call Order for the hero against GROUP_ID.MONSTERS1 with TARGET_RANGE.GROUP, call dq_battle.PlayAction(hero, null), and open the result with GetStart. They take the first brsCAction with Get and close with GetEnd. The sleep test keeps both the action and the result, because it later plays the result back into a VIS_COMMAND. The poison test only needs the first action's GetStatusOnOffResult, and it calls that inline between GetStart and GetEnd.

I want one small static helper next to Order. It takes the hero and the ACTION_LIST_E, does the ordering and playing, and returns the brsCActionResult. The first action comes back through an out parameter. I choose this shape over returning only the action because the sleep test still needs rslt afterwards. I choose it over returning a tuple because it reads naturally at the call site. The poison test can simply ignore the return value.

One behavioural difference needs a check. In the poison test, the Success assertion now runs after GetEnd instead of before it. The sleep test already reads act after GetEnd and asserts on it, so the brsCAction probably stays valid once the result is closed, but I should confirm that GetEnd doesn't reset the action. I also need to confirm that handing back the result after GetEnd still lets the sleep test iterate it for playback, since that is what it does today. Nothing about the target group or range changes, so the helper can hardcode MONSTERS1 and GROUP. If a later test needs a different target, it can call Order directly.

The rest of each test stays as it is. That includes the later Order call with GUARD on GROUP_ID.HEROES, which keeps its own explicit call because it isn't aimed at the monster group. The check is simply that both tests still pass with the same assertions: the status-on result succeeds, the sleep flag is set on the monster, and the poison state is present.